The client UI no longer compiles against the reorganised shared common library. Several calls in the supplier browser window use signatures that the library has since changed. Reading DXF shapes and drawing primitives now returns its three results as output values rather than taking them by reference. Fetching all item properties now requires an extra argument. A string-array trimming helper also fails to resolve its reversal call under the current toolchain. The window needs to build again, with supplier item and category lookups, DXF icon generation and DXF import all behaving exactly as before.

This window calls into the common library in a few places. The icon-generation path and the DXF import path both call CrossSection.ReadShapesAndDrawingPrimitives. Each one declares shapes2d and dxfDrawings as null and mergeXDataFileContents as an empty string, then passes all three with ref. The four supplier lookups, getSupplierItem, getSupplierCategory, getSupplierItem2 and getSupplierCategory2, call Helpers.GetAllItemProperties with only the dataset and the GUID. A small helper splits a name on some separator. If the first dot-separated piece of the last segment is all digits, it drops that last segment by calling sps.Reverse().Skip(1).Reverse(), then concatenates what is left.

Other files in the same effort already move to ProdLib_Common and call ReadShapesAndDrawingPrimitives with out. So the library now declares those three parameters as out, and a ref argument no longer matches. I switch both call sites to out. I keep the local declarations and their initial values. They become redundant, because the callee has to assign an out parameter, but they are harmless and keep the surrounding code readable. The real semantic question is whether any caller relied on an incoming value. Here every incoming value is null or empty, so nothing is lost. In the import path the returned error string is still compared with "" and shown in a message box, unchanged.

GetAllItemProperties now wants a third argument. In the same two category methods, the neighbouring call GetPropertyValuesWithInfo already passes "" in its localization-like slot. So passing "" here is the consistent choice, and it probably means "no specific localization or context", which matches the old two-argument behaviour. I still need to check the library's new signature. I want to confirm that an empty string really gives the previous result and is not treated as a filter that drops everything. The alternative is to thread _selectedlocalization through, as another file does for GetPropertyValuesWithInfo. These supplier template methods have no such value in hand, though, and changing their output is out of scope.

For the trimming helper, sps is an array. With the newer framework and compiler, the instance-style sps.Reverse() probably binds to an in-place span reversal that returns nothing, instead of the LINQ sequence reversal, so the chain no longer compiles. Calling Enumerable.Reverse(sps) explicitly removes the ambiguity and leaves the original array untouched. The later .Reverse() is on an IEnumerable and already resolves to LINQ. I prefer this over Array.Reverse, which would mutate sps in place, and over rewriting the logic with Take, which is more change than needed.

The edge cases stay as they were. If sps has a single element that gets skipped, the Aggregate call at the end would still throw on an empty sequence. That is existing behaviour, and I am not changing it here. The condition on the last segment is also untouched.

Other code in the client UI that uses the old ref form or the two-argument GetAllItemProperties needs the same treatment, and I should search for remaining callers. The first check is a clean build of the project. Beyond that, a test should confirm that the trimming helper still drops a trailing numeric segment and keeps a non-numeric one. A supplier item lookup should return the same property values and properties as before for a known GUID. DXF icon generation should still produce a PNG from the returned primitives.